Double-clicking the Iterations knob on the ADN solver options panel should open the exact-value dialog. A value typed there should be applied, both to the component's settings and to the solver it outputs. If the dialog is given a minimum equal to its maximum, it should be refused and the current value kept. Users need exact integers, not only dragged approximations.

Right now the SOption_adn panel's knobs can only be set by dragging. Its knobs move by mouse. Nothing reliably carries a typed exact value through to option.Settings.Iterations and on to the BJF_NewtonSolver it emits. I want a double-click on the knob to open Grasshopper's control-knob options form. When OK is pressed, the typed Value should be written into the settings and the solution recomputed. A dialog with equal Minimum and Maximum gives no usable range. It probably also means a divide-by-zero when the value is mapped to a fraction, so that input should leave the setting alone rather than be clamped into it.

To test this, the Host helper has to drive a modal form. It hooks Application.Idle, finds the GH_ControlKnobOptionsForm, fills the named fields and clicks AcceptButton. The test double-clicks the iterations knob in the first panel row. It asserts 3 on the settings and on the output solver. Then it retries with 5/5/5 and asserts the value is still 3.